In network configuration, clearing a device's data exchange tables does not work. The code that clears CANopen and NIO01 CANopen items, and the code that clears single Modbus ports, reaches the device's communication manager through members the project device and the manager types do not reliably provide. As a result this step either does not compile or finds no manager for AH-protocol PLCs. Clearing should work for PLC devices, including those on the AH protocol.

Today the clearing loop reads upDownMapInfo.ProjectDevice.CommunicationProcessMgr directly. For CANopen and NIO01 items it casts that to PLCDeviceCommunicationProcessManagerBase. For Modbus ports it calls ExeClearDataExchangeTable_SingleItem on the manager as it is typed. The device's declared type probably no longer carries CommunicationProcessMgr, so I go through PLCDeviceBase, which is where the manager lives for PLCs. Two more gaps sit behind this. ExeClearDataExchangeTable_SingleItem needs to exist on CommProcessManager for the uncast call. I add it as a virtual method that returns false, so a manager that cannot clear a port reports failure and the loop sets IsClear to false and breaks. Also, AHProtocol_ProcessMgr derives straight from CommProcessManager, so the as-cast would give null for AH devices. I rebase it on PLCDeviceCommunicationProcessManagerBase. The info class also needs ModuleName, IsRightLeftSide, IsClear and IsSuccess, and the IDataExInfo tables need an ID and a SlaveNodeDescription for this screen.

I chose the cast over adding CommunicationProcessMgr to the general device type, because only PLCs clear tables here. The cost is that a non-PLC device, or a manager outside that base class, makes an as-cast yield null and the call then throws. That case needs checking against which devices can reach this path. Tests should cover: CANopen clearing on an AH-protocol device reaching the manager, IsSuccess following IsClear, and a manager without an override of the single-item clear ending with IsClear false.